The data service type definitions have been updated to the current contract, and the choice enums that tag each response's Items entries are now numbered differently. The helper that looks up a response item by its choice still takes the old enum types for the certificate, receiver certificate, notice report, external-id state, initial request and log collector responses. As a result those overloads no longer line up with the response classes. Callers need `ObtainItems` and `ObtainItems2` to accept the right choice enum for each response again, so that values such as `main` or `receiver_certificates` can be read from converted replies.

Each `ObtainItems` overload pairs one response class with the choice enum that names its `Items` entries. It walks `obj.Items` from index 0 to `obj.Items.Length - 1` and returns the matching entry. It probably does that by comparing `obj.ItemsElementName[i]` with `choiceType`, and it falls back to a bare `new object()` when nothing matches. `ObtainItems2` does the same scan for the receiver certificate reply. It is typed as `receiver_certificates`: it returns an empty instance when nothing matches and throws InvalidCastException if the matching entry is of another type.

The service types now follow the updated contract, and the enum numbering has moved. Each response class now declares `ItemsElementName` against a different `ItemsChoiceTypeN` than before. `data_certificate_response` goes from 7 to 9, `data_receiver_certificate_response` from 8 to 10, `data_notice_report_response` from 9 to 11, `data_state_externalId_response` from 10 to 12, `data_initial_request_response` from 11 to 14, and `log_collector_response` from 14 to 17. The helper still uses the old numbers, so every one of these overloads now names the wrong enum. In some cases it names an enum that belongs to another response.

I am retyping each overload's first parameter to the enum its response class now uses, and I am not touching the scan logic. I could add one generic lookup, but that would lose the per-response typing that stops a caller from asking a receiver certificate reply for a notice report choice. It would also need reflection over the `ItemsElementName` property. Keeping one overload per response is more verbose, but it matches the rest of the class. It also means the compiler helps here: comparing two different enum types with `==` does not compile, so a wrong pairing shows up at build time and not as a silent miss. I also fix the `ObtainItems2` doc comment so it names the new enum.

The numbers have shifted unevenly (11 jumps to 14, 14 to 17), so I will not assume that everything simply moved up by two. I check each pairing against the `ItemsElementName` type that the matching response class now declares. The overloads above this range, which use earlier choice enums, also need a look against the updated definitions, even if they turn out to be unchanged. Overload resolution stays unambiguous, because every overload still takes a distinct enum type together with a distinct response type.

Callers in other code that pass old enum members, such as `ItemsChoiceType8.main`, have to move to the new names, and the build should list all of them. The enum member names also need a check, because members that used to exist might not exist under the new type. The fallback behaviour of returning a plain object on a miss stays as it is. Callers that cast the result should still be looked at.

A test should convert a realistic SOAP reply, for example a `data_receiver_certificate_response` holding `main` of 0000 and an empty `receiver_certificates`. It should assert that `ObtainItems` with `ItemsChoiceType10.main` returns "0000". It should also assert that `ObtainItems2` with `ItemsChoiceType10.receiver_certificates` returns the very same instance as `reply.Items[1]`. That pins down both the enum pairing and the conversion path. A companion test should check that the request builders still produce root elements and children in the contract's namespace.